The shape enums have no value for an outline shape, and no line types for a shape's seam allowance lines or its notch lines. Because of this, the area outline template (setter 116) cannot label the shapes it produces or their lines. Both enums need entries for these so the template's output can be typed correctly.

ShapeInputType currently stops at InPnt = 240, just after StandardShape = 239. ShapeMainLineType ends with Border = 236, which belongs to template 84. The new area outline template (116) writes outline shape elements into a single shape and shape lines into its TableShapeLine. At the moment, though, nothing in either enum can mark a shape as an outline. Nothing can mark a line as a vertical seam allowance, a horizontal seam allowance, or a notch line either.

I am adding Outline = 250 to ShapeInputType. I am adding VertSeamAllowance = 250, HorzSeamAllowance = 251 and NotchLines = 252 to ShapeMainLineType. That means Border needs a trailing comma. I am starting at 250 instead of continuing right after the existing numbers so that the template-116 values sit together in their own block and do not take numbers that may already mean something elsewhere. This is probably safe, but I still need to check that no stored data or switch statement already uses 250–252. A test should round-trip these exact numeric values and check that the new names resolve to them.